In the jelly-making steps, if the player lets go of the spoon while it is still inside the pot and then picks it up again, stirring no longer counts until the spoon is moved out and back in. The player should be able to resume stirring straight away, so the step does not seem stuck. JellyStep4's bowl needs the same behaviour.

Right now, OnSpoonEnterTrigger sets _mixing, swaps the spoon sprite and records spoonPos. OnSpoonExitTrigger clears _mixing and stops the "Liquid mixing" sound. The end-drag handler also clears _mixing. So when the spoon is dropped inside the pot, mixing stops. On the next drag it is still in the trigger, so no enter event fires, and nothing turns mixing back on. OnSpoonBeginDrag only hides the hand hint.

I'll keep the end-drag reset, because it stops counting while the spoon is released. I'll keep checkSpoon.IsOnTriggerEnter in step with our own enter and exit handlers. Then, when a drag begins and that flag is true, I'll call OnSpoonEnterTrigger(null). Setting the flag in our handlers means it matches the state we act on. Whether the helper component also sets it itself still needs a look. Passing null is fine only if the enter handler never reads the collider, and it does not. Re-entering through the handler also resets spoonPos, so the first frame of the new drag is not counted as a stir. The _playOnce guard stops the prompt from replaying. JellyStep4 gets the same change.

A test should check three things. First, release inside the pot, drag again, and the stir count keeps rising. Second, release outside and drag, and mixing stays off. Third, the prompt plays only once.